The unit conversion plugin, including the refactoring support class ConversionSupportExternalRefactoring, still refers to the old _3S.ElreVia namespaces. The platform's assemblies now live under PELTELOR.ElreVia, so these files no longer resolve their dependencies and must be moved over to compile against it.

This file imports several _3S.ElreVia namespaces: Core.Objects, Core.SystemInstances, LanguageModelUtilities, Refactoring, Utilities, Core.Components and Core.LanguageModel. It also declares itself in _3S.ElreVia.UnitConversionObject.Refactoring. Every prefix moves to PELTELOR.ElreVia, and the declared namespace moves with it so the file stays alongside the rest of the plugin. SystemInstances needs more than a rename. Other code accesses it as a type, as in PELTELOR.ElreVia.Core.SystemInstances.ObjectMgr, so it is probably a static class now and not a namespace. That means a using static import, which keeps ObjectMgr and similar members reachable unqualified. Names that clash may need qualifying, the way EventListener qualifies SystemInstances.Engine and SystemInstances.MessageStorage. I still need to check this file's body for bare Engine or MessageStorage uses that become ambiguous.

The TypeGuid stays unchanged, because it identifies the component. The full type name changes, though, so anything that looks up this refactoring by its string name needs checking. Embedded resource strings elsewhere are already being renamed. A build of the whole plugin is the real test, together with a check that the refactoring provider is still discovered and registered.